The date-picker form's event handler that closes it when the form loses activation is named OnFormLeave, but it is wired to the Deactivate event, not Leave. The misleading name invites confusion when maintaining the form. Its name should match the event it handles. Behaviour should stay the same.

Right now the form in ELLADOR.KeepMoney.Forms subscribes to this.Deactivate in its designer initialization, and the handler it uses is called OnFormLeave. The handler just calls Close(). The name suggests the Control.Leave event, which fires on focus changes between controls. That is a different trigger from the form losing activation. Someone reading the code could easily think the form closes on Leave, or wire it to Leave by mistake. Renaming the method to OnFormDeactivate makes the name match the event actually used.

This is a pure rename, so both the method declaration and the Deactivate subscription in the designer code have to change together. Otherwise the build breaks. I'm not switching the subscription to Leave, because Deactivate is what closes the popup when the user clicks elsewhere. I should still check whether anything else references OnFormLeave. It's private, so probably not. There's no behavioural change to test beyond confirming the form still closes when it is deactivated.